On the score submission results screen, paging between results with Next/Previous shows rewards that do not belong to the current result. A result that earned nothing still shows the rewards block, and paging back to a rewarded result does not reliably show its own rewards again. Each page should show only its own rewards, and no rewards section when there are none.

Right now RefreshElements sets RewardLabel.Visible to true on every page, whatever the current result earned. So a result with no rewards still shows the label, probably with the text left over from the last page. The paging handlers change CurrentPage but leave CurrentRewardIndex alone. That index probably walks through the rewards of the result being shown. Carried onto another result, it can start partway into the list or past its end, so coming back to a rewarded page may not show its full reward set. The fix is to make visibility depend on CurrentResult.Rewards.Count > 0 and to reset CurrentRewardIndex to 0 whenever the page changes in either direction. Resetting there is simpler than clamping the index against each result's reward count.

The layout code that fits the reward text also assumes the label starts at one line. Since reward text can run over several lines, I'll seed the line count from the newline characters in RewardLabel's text instead of a fixed 1. This still needs checking against the loop that shrinks usedSpace. A test should page from a rewarded result to one with none and back. It should check that "Rewards" is gone on the middle page and that the third result's coins and badge show in full.